The essentials HUD creates its own "Objectives" panel under the HUD for the objective rows, so they appear apart from the battle HUD. The objective title and rows should appear on the battle HUD's existing MissionObjectives element, where they belong.

Today Essentials builds a fresh panel with Ui.Panel("Objectives", hud) and attaches MissionObjectiveUI to it. The title text, the row prefab from "Hud/ObjectiveText" and the rest hang off that private panel, so the objectives live at Hud/Objectives rather than on the battle GUI. The fix is to look up the battle HUD's own object with GameObject.Find("GameGUI/MissionObjectives") and add the component there, leaving the rest of the setup as it is. A new panel under GameGUI would only duplicate a node that should already exist.

The catch is ordering. Find returns null if GameGUI and its MissionObjectives child don't exist yet, or are inactive, when Essentials runs. I still need to check that the GUI builder creates that child and runs before this. The objectives test should now expect "GameGUI/MissionObjectives/Title: Text \"Objectives 1/2\"" in the screen dump, while the markers stay under Hud.